Loading a saved sim is wrong today. Instead of restoring the sim's mode part, the load asks the game's mode to build a new one, and that new mode fills the sim again. A loaded sector ends up with fresh stations on top of the saved ones, and a node gets new bounties. Anything the mode was tracking is lost, and so is whatever was waiting in stasis. A save and reload should give back the same sim: the same mode state, the same pending stasis spawns, and the same ships. The mode should not fill it a second time.

Right now SimRoot has one public constructor that takes a createMode factory. After it sets up every manager (SharedParticleSystems, ConcurrentSounds, PlayerInput and the rest), it builds the mode and calls Mode.InitSimRoot(). The GenericConstructor used for loading chains into that constructor and passes sim => sim.Game!.Mode.CreateSimMode(sim, sim.MapNode!) as the factory. So every loaded sim gets a brand-new mode, and InitSimRoot populates it just as it would a new sim. Then the reader adds the saved ships and doodads on top. That is where the duplicates come from. WriteTo never stores the mode or the stasis spawners, so the load has nothing else to work from.

The fix is to separate "build the sim and its managers" from "make and initialise its mode". I plan a private constructor that does everything up to PlayerInput and takes no factory. The public constructor chains to it and then does the new-sim-only work: create the mode (or a plain SimModeManager) and call InitSimRoot. The reader constructor chains to the private one as well, so InitSimRoot never runs on load. I considered keeping one constructor with a flag or a null factory that skips InitSimRoot. A null factory already means "use a default SimModeManager", though, so overloading it would be confusing. Two constructors make the intent explicit. The loading path reads Mode from the save, so it cannot be assigned before the body runs anyway.

In the reader body, the mode's reader, the stasis spawners and the ships probably need to reach the sim being built. SerialState.CurrentOperation already supplies the GameRoot and MapNode as custom objects. Opening SerialState.BeginOperation(this) with a using for the body should let nested readers find this SimRoot the same way. I'll check how BeginOperation nests with the outer operation that supplies the game and map node. The read order matters. I read Rand first, then Mode, then Stasis, then Ships and Doodads, so anything a ship or spawner asks of the mode is already there. WriteTo mirrors this with a "Mode" entry and a "Stasis" writer path.

This reaches beyond SimRoot. Stasis needs a way to write itself to a writer and read itself back in place. SimModeManager and its subclasses have to be generic-serializable, and each one must rebuild its state from the reader rather than re-derive it. Ship state that the mode relies on must also survive, so ships should save and re-add their special components. Mode state may hold GUI list data sources, so the collection serializer should learn to fill ListDataSource the way it fills List. Old saves have no "Mode" entry, and ReadFromPath may fail on them. I need to decide whether that is acceptable or whether a fallback is needed.

There are some edge cases. A sim made with a null factory gets a plain SimModeManager, and that base type must round-trip too. Lockstep sims restore Rand before the mode is read, so a mode reader that draws random numbers would shift the stream. Mode readers should avoid drawing, or the save has to capture the state after they do. Empty stasis and empty ship lists should read back cleanly.

A test should take a sector sim and a bounty node, save, and reload. It should check that the station and bounty counts match and are not doubled, that InitSimRoot does not run on load, that pending stasis spawners survive with their contents, and that ships keep their special components. A second save of the reloaded sim should produce the same output as the first.